The three clone dialogs, for projects, parameters and connections, are near copies of the same form. Each has its own title, name box, save and cancel buttons, status line and validation wiring, so any fix or layout tweak must be made three times and they drift apart. I want one shared clone dialog, with each kind keeping its own title, label, uniqueness check and clone action, and no change in behaviour.

Today frmCloneProject, frmCloneParameter and frmCloneConnection each call InitializeComponent, build a ValidationController on their own toolStripStatusLabel, and wire btnSave_Click, btnCancel_Click and a KeyUp handler. That handler enables Save only when KeyUp passes and the kind's Unique*Name check passes. The real differences are small: the title and label text, which uniqueness check runs, the clone call, and the fact that only the connection form uses the clone's return value before setting OK. I will move the parameter form's designer layout into a shared frmCloneName with a neutral txtName and neutral texts, and widen txtName, the labels and the status label to protected. The base provides SetTitle, plus virtual IsNameFree and Clone hooks that the save and KeyUp handlers call.

I am using virtual defaults that return true rather than abstract methods, because the WinForms designer probably needs to create the base form itself. Parameter and project clones return true, so they still close with OK. The connection form sets txtName.MaxLength to 63 on top of the designer's 127, and its old designer file has to go, along with the project form's; that still needs a look. Tests should check three things: Save turns on only when both checks pass, OK is set only when Clone succeeds, and each dialog shows its own title.